The enum and string helper class used by the chart legend JSON readers is being renamed, and these legend files still refer to it by its old name, EnumHelper. They need to point at the renamed helper so the legend deserialization code keeps compiling and parsing legend settings as before.

The legend reader in this file calls two static members on EnumHelper. One is _isNullOrEmptyString, which checks the text read by JsonElementReader.GetText and picks the branch that sets num5 to 0 when the text is empty. The other is _enumValueToEnum<ValueOptionType>, which turns magicRawOrNull.Value into a ValueOptionType so the Pixel and NumberPixelPercentageCalc check can run. The helper now lives under the name EnumHelpers. I only update the two call sites in this file to that name. The member names, arguments and control flow stay exactly as they are. I could add an alias or a forwarding class under the old name instead, but that leaves two names for one helper, so I rewrite the references directly.

The sibling legend reader has the same two calls and gets the same rename. Other files that use EnumHelper probably need it too, and a project-wide search should confirm that none are left. No behaviour should change. A test should round-trip legend JSON with an empty value and with each ValueOptionType, and check that the parsed results are identical to what they are now.